Across the blog pages and the services, the HTTP fetch code is cluttered with throwaway temporaries. A response is awaited into one variable and then copied into another, a task is stored only to be awaited on the next line, and values are passed through redundant casts or conversions. I want this noise removed so the fetch paths are easier to read, with no change in behaviour.

In this page, both loaders await `client.GetStringAsync(url)` into `content`, immediately copy it into `result`, and then deserialize. The labels loader also parks the `AllLabels` result in `values` before assigning it to `posts.AllLabels`. `Button_Clicked_1` stores `LoadRandomPostAsync()` in a `Task t` only to await it on the next line. None of these intermediates is read anywhere else, so I can await directly into `result`, assign the deserialized labels straight to `posts.AllLabels`, and await `LoadRandomPostAsync()` inline.

The same pattern appears in the services, where `response` is copied into `json` and `url` into `Url`, and I will tidy those in the same pass. The share handlers wrap `Convert.ToString` around the link, and the view model has `as` casts. Those are probably already the target types, but I should confirm `selfLink`, `_selfURL` and the regex inputs are strings before dropping them. Otherwise the code will not compile, or it could behave differently on a null. The catch blocks, the null-body comment and the discarded random post all stay as they are. Tests should only confirm that loading labels, loading posts and the random-post button still behave the same.